In the RSA signing and verification helpers, the local variables that hold the cache lookup string are named `privateKey` and `publicKey`. Anyone reading the code would assume they hold key material, when they only hold the string used to find an already-loaded RSA provider in the cache. The same methods also have a `key` variable with the actual key text, which adds to the confusion. Please give these variables names that say what they are. Signing, verifying and caching must behave exactly as they do now.

The signing method builds a string from `strPublicFilePath` plus the suffix "Private". It uses that string with `CacheInfo.getCache` to look for an `RSACryptoServiceProvider` it has already loaded. If nothing is cached, it reads the private key file into a local `key`, loads it through `FromXmlString`, and stores the provider with `CacheInfo.setCache` under the same string. `VerifyData` does the same with the suffix "Public" and the public key file. The problem is only naming. The cache lookup strings are called `privateKey` and `publicKey`, right next to a `key` variable that holds real key text. A reader could easily mix up the lookup string with the key itself.

I will rename both to `strCacheKey`. The `str` prefix matches the style already used for `strPrivateFilePath` and `strPublicFilePath`, and "CacheKey" says what the value is for. Each method has its own local scope, so using the same name in both causes no conflict and makes the two methods easier to compare. I will not move the string building into a shared helper. For a rename, that adds more change than it is worth.

Each variable is used in exactly two places in its method: the `getCache` call and the `setCache` call. Both uses have to be renamed together. The format strings and their inputs stay exactly the same, so the cached entries keep the same identifiers and existing cache behaviour does not change. A test should sign a string, verify it with the matching public key file, and check the result is unchanged. It should also confirm that a second call still finds the provider in the cache instead of reading the file again.